The motor database adapter is out of step with the reworked database model. Motor-gearbox combinations now record adapter connections under a new connection-type enum that tells apart adapters covering one product and adapters covering two. The motor product-data factory also takes more inputs than before. The adapter must be brought in line with both changes. Adapter selection for gearboxes and the base-type lookup by order number should return the same results as before.

Today the adapter-collection query loads every `MotorGearboxAdapterCombinations` row that has an `AdapterId` and whose `ConnectionType` equals `MotorConnectionTypeDb.GearboxAdapter`. It then filters those rows in memory against the adapter list. The base-type lookup walks both `McMotorProducts` and `StdMotorProducts` for matching order numbers. For each hit it calls `MotorCommonMethods.MakeMotorProductData` with three nulls, only to read `DataId.MotorBaseTypeId`. With the model changes, neither call probably compiles any more. The single enum value no longer exists, and the factory signature has grown.

The connection type now lives in `GearboxConnectionTypeDb`, and the one adapter value is split into `AdapterOneProduct` and `AdapterTwoProducts`. To keep the old meaning, I accept both values in the same `Where`. That way the query still translates to SQL and stays ahead of `ToList()`. If I kept only one value, combinations using the other kind of adapter would silently vanish from the results. For the factory, I pass nulls for the two new optional inputs and `Connection.Delta` for the connection. I still need to confirm that `MotorBaseTypeId` does not depend on the connection value, so that the choice of Delta is harmless here.

Other adapters are being adjusted in the same way, so I will only touch this file's call sites. A test should check three things. First, combinations of both adapter kinds are returned. Second, non-adapter connection types and rows with a null `AdapterId` are still excluded. Third, an order number matching products in both the MC and standard tables still yields its base type from each table, duplicates included, as the existing comment describes.